Redoing a wall move that resized a room does nothing. The wall stays where it is and the room keeps its undone size. The redo should move the wall by the recorded offset again and resize its room the same way the original edit did.

In the redo branch for a wall zoom, I first find the room with DrawRoomUnit.GetRoomByOWall and return early if there is no room or if it is locked. Then I build newP from zWall.Origin with no offset and pass it to ZoomRoomByWall. The existing comment admits this: unlike the undo path, the offset is not added back. So the target is the point the wall already sits at, and the zoom has no effect. The later calls to InspectAllRoomOutsideWall and AllRoomOutsideWallHang then run on an unchanged room.

The fix adds the recorded x and y to the origin, so redo mirrors undo in the other direction. I also rewrite the comment to say this. Which way the undo path applies the offset, and how x and y are recorded, still needs a look so the signs match. A test should move a wall, undo, and redo, then check that the wall origin and room size match the state after the first edit. It should also check that a locked room is still left alone.